The test helpers in this test class repeat themselves. WriteConfig holds its own copy of the regex that swaps one setting's value in the configuration text, and SetConfig does the same edit again. Two tests also repeat the same five steps word for word: start the app, send a DisplayLock, wait for ARMED, shake the device, and wait for TRIGGERED. I want one place that does the value swap and one shared way to reach a triggered alarm. That way a fix to either is made once and the tests stay easy to read.

WriteConfig now builds the file in one step. It runs Regex.Replace over the Shipped text with the pattern "(<" + setting + " [^>]*value=\")[^\"]*" and writes the result out. SetConfig reads the file already on disk and edits it in place, probably with the same kind of replacement. Two copies of the same pattern can drift apart. The plan is for WriteConfig to write Shipped unchanged and then call SetConfig(setting, value), so the regex exists only in SetConfig. This writes the file twice, which does no harm here. The one thing to check is that SetConfig's pattern really is the same as the one WriteConfig uses now, or tests that call WriteConfig would quietly start editing differently. I'll also give SetConfig a summary comment, since it will be the one that matters.

For the setup, MotionWhileArmedSoundsTheAlarmAndUnlockSilencesIt and CustomCommandDisarmsAnAlarmThatSoundsWhileDisarmed both start with the same sequence: Start, Sens("DisplayLock alice"), assert StatusBecomes("ARMED"), Device(0, 0, 1.5f), assert StatusBecomes("TRIGGERED"). I'll move it into a private instance method, StartArmAndShake, and keep the asserts inside it. Then a failure still stops the test at the step that failed, and the assertions each test makes afterwards stay as they are. It has to be an instance method because Start, Sens and Device probably use per-test state.

Nothing about behaviour should change. Both tests still go through the same steps to reach TRIGGERED, and every caller of WriteConfig should end up with the same file contents as before. So the existing tests still passing is the check I need; no new test is called for.